Opening the options tutorial on a screen whose aspect ratio is not in the padding table, such as a 2:1 phone, throws KeyNotFoundException and breaks the intro. Unlisted ratios should fall back to the padding of the nearest listed ratio, so every screen shape gets a usable intro.

Right now TutorialScroll rounds Screen.width/Screen.height to one decimal place into coef and indexes screenCoef[coef] directly for the top and bottom padding of the pages. Any ratio that is not a key throws KeyNotFoundException, and its comment already says so for 1.4. On a 2:1 phone the ratio is 2.0, which is missing, so the intro breaks. I plan to snap coef to the key with the smallest absolute distance, ordering the keys with LINQ and taking the first. Adding more table rows would only push the problem to the next device, and a try/catch with a hardcoded default would ignore the table. The comment should describe the new fallback.

For the test, I set Screen.width to 1440 before opening the options tutorial, which probably gives 2.0 with the test height, and I put it back to 1280 in a finally block so later tests are not affected. The test then asserts that Engine.Exceptions is empty and that the top padding of Intro/Pages is 0, the value for 1.8, the widest listed ratio.